The test files carry comments tagged with codes like "J31", "J32", "J4" and "J17". Nobody reading the tests can tell what these codes mean, because nothing in the comments defines them. The wanted outcome is that every test comment explains in plain words what the test checks, with no leftover tags. A reader should not have to guess at labels whose meaning has been lost.

In LobbyTests, the class comment and the comments above the tests all carry "J32" or "J31". PickingInTheLobbyFromLua and LightmapsAndFogForMapPrefabs open with a bare tag. The comment on LightmapsForTheEditorPreviewUnderACommaLocale reads "J31 in the editor preview", so the tag is part of the sentence. In every case the text after the tag already says what the test covers, so the tag adds nothing a reader can act on. I drop the tags and keep the descriptions as they are. The class comment becomes "picking buildings, and lightmaps and fog for a map prefab". The editor-preview comment cannot simply lose its first word, because it would then start with "in the editor preview". I reword its start to "Lightmaps in the editor preview" so it still names its subject.

Other test classes, such as ServerEnvironmentTests ("J4") and ResourceTests ("J17"), get the same cleanup so the convention is consistent across files. Other files probably need the same treatment, and I should search the project for remaining "J" followed by a number in comments. This is comment-only, so there is no behaviour to test. The existing tests should pass unchanged, since no test names, assertions or Lua strings are touched.